On first launch, the default audio setup has music and sound swapped. When the music preference is missing, the code sets it on but unmutes sound effects, and the reverse for sound. A player whose stored state differs from the fresh default can end up with the wrong channel muted. Each first-run default should unmute its own channel.

In OnEnable, HomeController fills in missing PlayerPrefs keys. For "ppKeyMusic" it stores 1 and then calls SoundManager.SetSoundMute(false). For "ppKeySound" it stores 1 and calls SetMusicMute(false). The stored key and the call to the manager refer to different channels. On a clean install both keys are missing, so both branches run and the mix-up is hidden. It shows up when only one key is missing. Then the pref is written for one channel while the mute state of the other channel is changed, and the channel named by the pref is left as it was.

The fix is to make each branch call the setter for its own key: music calls SetMusicMute(false) and sound calls SetSoundMute(false). The default values and the other keys stay as they are. It is probably worth checking that no other place in the settings code depends on the swapped pairing, for example toggles that read these keys. A test should delete one key at a time, enable the controller, and assert that only the matching SoundManager channel is unmuted and that its pref is 1.